The shared theme enum now lives in the RalbeFen.Utils.Enums namespace, and its value for the light appearance is called Light instead of White. The Android context extensions that detect the system theme and apply the app style still use the old name, so the Android project no longer builds against it. Theme detection and style selection should work again with the updated enum, with the same behaviour as before.

GetCurrentSystemTheme reads the configuration's UiMode, masks it with UiMode.NightMask, and returns ControlTheme.White when the result is NightYes and ControlTheme.Dark otherwise. SetCurrentContextTheme stores that value in AppSettings.OperatingSystemTheme and picks MOJTheme_Base when it equals White, otherwise MOJTheme_Dark. With the enum moved and its member renamed, both references to White break. I add an alias, ControlTheme = RalbeFen.Utils.Enums.ControlTheme, rather than a plain using of the namespace. The file already imports RalbeFen.Core.Utils and several Android namespaces, so a name clash is possible, and the alias makes the reference unambiguous either way.

I only swap White for Light in both places and in the comment. This keeps the current pairing, where night mode gives Light and Light picks MOJTheme_Base. That pairing reads backwards, but the comment says SetCurrentContextTheme depends on it, so any fix belongs in its own change and needs a look on its own. Other places that compare AppSettings.OperatingSystemTheme with White probably need the same rename. A test should pin down which style a night and a non-night UiMode each select.